Several data-access helpers that build a string for a company, contact or project keep a local flag named connectionWasClosed. The flag is actually true when the connection is already open. Anyone reading the open/close logic has to stop and work out that the name means the opposite of what it says, and one method carries a comment that exists only to warn about this. The name should say what the flag holds. The comment should describe the behaviour plainly. Behaviour must not change: a connection the caller passed in open stays open.

Each of these helpers adds an ID parameter (@CompanyID, @ContactID or @ProjectID) to the passed-in SqlCommand. It then sets connectionWasClosed to whether cmd.Connection.State equals ConnectionState.Open. If the flag is false it opens the connection, runs ExecuteReader, and builds a string. At the end it clears the parameters and closes the connection only when the flag is false. The logic is correct: a connection the caller opened is left alone, and one the method opened itself gets closed. The only problem is the name, which says the opposite of what the flag holds.

The first method has a three-line comment that admits the name is misleading "despite its name". That is a sign people have tripped on it before. Fixing the name is cleaner than keeping a comment that explains the confusion. I'll rename the flag to connectionWasOpen in every method. The conditions can then stay as "if not open, open it" and "if not open, close it", which now read correctly.

I could keep the name and flip its meaning by testing State != Open. I don't want that. It changes the expression being evaluated, and it means negating both conditions at every site, which is more churn and more chances to make a mistake. A connection in a state such as Broken or Connecting would also get the same treatment either way only if I write the negation exactly right. A pure rename keeps the comparison with ConnectionState.Open exactly as it is, so only the name changes. In the first method I'll reduce the comment to a statement of the behaviour: the method opens and later closes the connection only if the caller passed it in closed, and a connection the caller opened stays open.

There is an edge case worth remembering, but it does not change the rename. Because the check is "state equals Open", any non-Open state is treated as closed, and Open() is called on it. That happens now and keeps happening. Also, nothing here uses try/finally, so if ExecuteReader throws, a connection the method opened is not closed. That is also unchanged. I'm not expanding this cleanup into restructuring those paths.

The same misnamed pattern shows up beyond this file. GetRecentlyViewedObjects uses weWereClosed with the same inverted meaning, so I'll rename it to alreadyOpened, matching its real meaning. Other places in the business layer and pages have vague local names (cn for a command, dt2, i, user for an ID). I'll tidy those in the same sweep so readers aren't misled, again without changing logic. There may be more copies of this flag pattern elsewhere in the project that I still need to search for.

Since this is a rename, a test should pin down the current connection handling rather than anything new. When a helper is called with a closed connection, it should leave the connection closed afterwards. When it is called with an already-open connection, the connection should still be open on return. In both cases the command's parameters should be cleared and the returned string should be unchanged.